The requirement parser's local array is called `pair`, yet an entry can have two or three colon-separated parts: "Wood:10", "Wood:10:2" for recipes, or "Wood:10:false" for pieces. The name misleads anyone reading the code into expecting exactly two parts. I want the variable renamed to fit what it holds, with no change in behaviour, messages or accepted input.

Each comma-separated entry is split on ':' and trimmed into an array named `pair`. The code then accepts a length of 2 or 3 and reads index 2 as the upgrade amount when `forRecipe` is true, or otherwise as the true/false recover flag. Index 0 goes to `FindItem` and into the "no item called" and "listed twice" messages. The comment just above already says there are two or three parts, so the name contradicts both the comment and the length check, which allows up to three.

I'll rename it to `fields` and update every use in this loop: the length checks, `Whole(fields[1], out int value)`, the third-part parse, `FindItem`, and both problem messages. Everything else stays the same on purpose. The conditions, the `value < 1` and `upgrade >= 0` bounds, the `recover` default of true, and the message texts are all unchanged. Since this is a local variable, nothing outside the method depends on its name.

The rename also has to cover any later use of `pair` in this loop body, such as where the requirement is built from `value`, `upgrade` and `recover`. Otherwise the build breaks, so that part needs a look. No new test logic is needed. Any existing tests for "Wood:10", "Wood:10:2", "Wood:10:false", malformed entries and duplicate names should pass unchanged.